When a level's reward completes a quest building, its reward prefab still flies the icon from the UI to the map, the same way an ordinary reward does. Level entries need a way to mark a reward as belonging to a quest, so that the generated prefab plays the quest reward behaviour instead. Rewards that are not marked must be built exactly as they are today.

Right now `RewardPrefab(name)` creates the prefab and adds a `RewardPrefab` component. It then hangs a `RewardAnimator` under "UI", and that node always gets a `UIToMapFlyer`. The level builder calls it with only `entry.reward`, so the level entry carries nothing that says "this reward finishes a quest building". My plan is to add a `quest` bool to the entry class next to `reward` and `rewardStage`, with a comment explaining it, and pass it into `RewardPrefab`. That function then adds `RewardQuestFlyer` in place of `UIToMapFlyer` on the icon node.

I prefer choosing one flyer over adding both, because two flyers on one icon would probably fight over its movement. A bool defaults to false, so data that lacks the field keeps the old flyer. Everything else stays the same for both kinds: the Idle clip and the "Icon" image with its blank sprite. A test should build one quest entry and one plain entry. It should check that exactly one flyer type ends up on "UI" in each case, and that `rewardStage` is still passed through unchanged.